The config data managers still sit under the old `DalroTo.BriteLio` namespace root, and their hook names use the clipped "Intern"/"Extern" wording. The project is moving to a plain `BriteLio` root with spelled-out "Internal"/"External" names, and the shared data-manager base class and network backend interface are being renamed to match. Until the Strato settings manager follows, it no longer builds against them. It should compile under the new namespace and override the renamed base hooks. Its behaviour should not change: loading, defaulting, trimming and saving of the Strato config stay exactly as they are today.

The Strato settings manager derives from `DataManagerBase<StratoConfig>` and overrides three hooks: `GetInternData`, `SetInternData` and `SetExternData`. `GetInternData` logs and returns the intern backend's stored config, or a new `StratoConfig` when nothing is stored. `SetExternData` logs and hands the new data to the extern backend. `SetInternData` trims the server before storing it. The class also takes an `IExternNetworkDataBackend` in its constructor and imports everything from `DalroTo.BriteLio.*`.

The rename is project-wide. The other managers (proxy, service, security, USB printer) now override `GetInternalData`, `GetExternalData`, `SetInternalData` and `SetExternalData` and live in `BriteLio.Config.Data.Manager`. So the base class's abstract and virtual members have probably been renamed, and the old `override` methods here would no longer find anything to override. The network backend interface is now `IexternalNetworkDataBackend`. Its lowercase "e" is unclear, but I have to match the declaration exactly, so I use that spelling in both the field and the constructor. I need to check where that interface is declared that the casing is really what it is.

I keep this to a mechanical rename. I switch the usings to the `BriteLio.*` roots and move the namespace. I drop the `Common.Network` and `Config.Network` imports, which nothing in the file appears to need any more; if the compiler complains, I put them back under the new root. The three override names change. The method bodies stay as they are. The `L.GetInternData`, `L.SetInternData` and `L.SetExternData` log keys also stay, since they are log identifiers and not the base members. The Strato intern and extern backend interfaces keep their current names, because nothing indicates they were renamed. The `STRATODESK_ERROR_*` constants are untouched. The file has no `GetExternData` override, so there is no fourth hook to rename. Any caller or DI registration that still uses the old namespace or the old network interface name needs updating too.

Tests should mostly confirm that nothing moved. With an empty intern backend, `GetInternalData` still yields a default `StratoConfig`, not null. A save still reaches the extern backend once with the new data. The stored server value is still trimmed. Existing tests that reference the old namespace or method names have to be updated, and the whole solution has to build so that no leftover `DalroTo.BriteLio` reference remains.